The unit-command classes refer to the unit they belong to through a field named `ww`. The name says nothing, so anyone reading the movement, attack or container-leaving logic has to stop and work out that it is the owning unit's data. A descriptive name, `unitData`, should be used throughout the unit commands, matching the `unitData` name the map cells already use for the unit standing on them. This is a pure readability cleanup. No gameplay, networking or recorded-event behaviour may change.

Right now every command subclass reaches its owning unit through `ww`. That covers the movement command, the ranged attack commands and `LeaveContainer`. The movement command reads `ww.location` and `ww.commandItem.way` to choose where a path starts. It uses `ww.ShiftInCell` for target positions and `ww.changeCell` to claim the next cell. It uses `ww.frontLeft`, `ww.frontRight` and `ww.backLeft` to align to the terrain, and `ww.RunAnimation` for walking and idle. The field holds the unit's own `UnitData`, but the name hides that, which makes lines like `cell.unitData == ww` hard to read.

The fix is a rename to `unitData`. It is the obvious choice because `HexCellRuntime` already exposes `unitData` for the occupant of a cell, and the code constantly compares the two. After the rename, `unitData.location.unitData == unitData` reads as "the cell I stand on still points to me". That is exactly what the dead-unit branch in `Execute` checks before it clears the cell. One alternative is to add a well-named property that wraps `ww`. I don't want that: it would leave two names for one thing and the old one would keep spreading. The rename belongs on the declaration in the base `UnitCommand` class, which is probably where `ww` is defined and assigned, and on every subclass that uses it.

The real risk here is name shadowing, since `unitData` now means two things. Inside the movement command, `cell.unitData`, `to.unitData` and `wayCell.unitData` must keep referring to the cell's occupant. Bare `unitData` must refer to the command's own unit. Because the cell field is always reached through a qualified member access, nothing changes meaning. Still, I need to check each method for a local variable or parameter named `unitData` that would hide the field. `IsPassingAllyInCell` declares its local as `u`, so it is fine. The container check in `CheckWayCells` compares against `unitData.unitID`, which is the moving unit's type and stays correct.

Other files have to move at the same time, or the build breaks. The attack base class with `getWeaponPos`, `GetAutoTarget`, `CalculateCost` and `DistanceSum` needs it. So do the multi-cell shooting command that calls `RaycastToUnit(..., unitData)` and `LeaveContainer`, which casts to `GarrisonBuilding` and `UnitContainer`. Any further command subclasses and any outside code that touches the field by name also need checking. Serialized Unity data is worth a look too. If the field is serialized or set from the inspector, the rename could drop existing prefab references. In that case I would keep the old serialized name through the usual rename attribute, so prefabs do not silently lose the link. The field's access level stays as it is.

The `MatchRecorder` "move_wait" event keeps its key `"unit"` and still passes the owning unit to `MatchSnapshot.UnitRef`. Recorded matches should therefore look the same as before. Log messages and UI strings are not touched.

For verification, the project has to compile with no remaining uses of `ww`. The existing behaviour should hold. A unit blocked by a moving ally still waits and retries. A unit that dies mid-path still frees its cell. Shift-queued paths still extend from the last cell of the current way. Entering and leaving containers still respects `canContainUnitTypes`. A play-mode test that moves a unit into an occupied cell and checks the "move_wait" record and the unit's final location would lock that in.